The till's table map lacks end-to-end coverage for the Colombian flow where the cashier confirms the waiters' tables (the restCaja setting). There is no check that a table another station has posted becomes confirmable on the map and can be confirmed there. There is also no check that an open table can be sent to the till to invoice. A regression test should pin down both behaviours so that future map changes don't quietly break them.

The existing till tests open a station, pick tables through the map callback and order items, then assert on what ends up in the database or on the sale. Test 29 checks reservation diners in SARESERVADOC_BRAVIRO, for example. Nothing yet runs the cashier-confirmation path, which only comes into play when configCountry is "Colombia" and restCaja is set. So I'm adding a thirtieth scenario on its own "map_colombia" station that writes both config pairs before opening the till.

To simulate a different station posting the table, I'll open a second connection and set Estado to ORD_CONFIRMABLE on SAORDENES_BRAVIRO for Pedido 1. The map only learns of that change through its poll, so I call braviroRest_FastTimer_Tick directly rather than waiting on a timer. Next I invoke ConfirmTableButton_Click and select table 1. At that moment I record TableMapForm.TableSlots[1].OrderState, which I expect to be ORD_RECYCLE. I'm inferring that value from how the confirmation probably works, so I'll check it against the map code. Capturing it inside the callback matters because the map closes once the invoice handoff happens.

After that I press InvoiceButton_Click and select table 2, which is still open. The sale the till ends up holding, read from its CurrentSale field, should have TableId 2 and ZoneKind.Invoice as its format. That covers both behaviours: confirmation changes the state of the posted table, and invoicing gives the till the chosen table in invoice mode. No production code needs to change.